The settings-loading code in DVDProfileLoop writes out `System.Enum.Parse` in full each time it restores a CheckState value. This is noisy next to the rest of the file. The code should read cleanly with short type names, and its behaviour should stay exactly the same.

The loader splits a stored string into parts. It reads `runflag` with `bool.Parse` and takes `tagValue` and `calledProgram` as they are. It then turns `v[3]`, `v[4]` and `v[5]` into CheckState values for `saveXML`, `showBat` and `CallProgram`. Each of those three calls is spelled `System.Enum.Parse`, because the file only imports `System.IO` and `System.Windows.Forms`. I want to add a `using System;` directive and shorten the calls to `Enum.Parse`.

I should check that nothing in the namespace or the forms import brings in another type called `Enum` that would make the short name ambiguous. The resolved method stays the same, so parsing, casing and the exceptions thrown on bad input don't change. This is a purely cosmetic edit and needs no new test. Any existing round-trip test of the saved settings string should still pass unchanged.